On the card page, when the user validates a token and the flow moves on to activating the card, the page is re-enabled right away, before activation has finished. If activation throws, for example on a network failure, the user sees no error at all. Separately, building the card-token validation request fails when there is no card model loaded, even though the card number is visible in the field then. Activation should surface its errors to the user. The page should stay disabled until activation is done, and token validation should work without a loaded model.

Today the success branch calls ActivateCard, which is async void and not awaited. Control falls through past the try/catch and reaches EnableFront while the activation request is still in flight. The existing comment already admits two problems. The page becomes interactive again mid-activation, so the user can tap again. And any exception thrown inside ActivateCard, from CardService.ActivateCard or the navigation push, never reaches the surrounding catch. As an async void, an unhandled exception there probably crashes the app or goes to the synchronization context unobserved. ActivateCard itself only handles the case where json.Success is false.

One option is making ActivateCard return a Task and awaiting it inside the existing try. I prefer to leave its signature alone and make it self-contained instead. It gets its own try/catch that shows AppMsg.ActivateCardErrorMessage on an exception, and it calls EnableFront at the end whatever the outcome. The caller returns immediately after starting it, so the shared EnableFront at the bottom doesn't run early on that path. Other paths still fall through to that EnableFront, and its comment needs to say that activation re-enables the page itself. One thing to check is that the early return doesn't skip anything else after the if/else that the activation path needed. From what I can see, only EnableFront follows.

MapValidateCardToken reads model.IdentifierCard whenever isReceivedToken is false. If model is null, that is a null reference. I'll fall back to txtIdentifier.Text when isReceivedToken is set or when model is null, and update the comment. ActivateCard still dereferences model. That should be fine because it only runs on the branch that already has a card. I should probably confirm that, though.

Tests should pin down several things. EnableFront must not be called until ActivateCard completes. An exception from CardService.ActivateCard must produce the error alert and still re-enable the page. A failed json result must show the message with json.Message appended and then re-enable the page. Finally, MapValidateCardToken with a null model must use the identifier field's text rather than throwing.